The app builds only for Android. Compiling it for any other MAUI target fails because the dependency setup registers Android-only service implementations unconditionally. Builds for other platforms should compile and start, with those Android-specific services simply absent there.

Right now the dependency registration method registers every service implementation unconditionally. That includes AndroidWindowSetSoftInputMode, NavigationBarService, SystemBarsService, ParentWindowLocatorService, OrientationService and BiometricService_Android. The comment on the biometric registration already admits it is built for the Android target. Those implementation types probably live only in Android platform code, so a non-Android build cannot resolve them. I'll wrap each of these registrations in an ANDROID conditional. I'll leave the cross-platform ones unguarded: settings, background, brightness, wallet and accessibility. I'm keeping the interfaces and only excluding the registrations, because adding stub implementations for every platform would mean new types with no real behaviour.

The same problem shows up elsewhere. The controls forward property changes to Android-only handler types, so those calls need the same guard. On other platforms, handler registration needs aliases to MAUI's stock handlers. Callers that resolve these services on non-Android platforms will get no implementation, and that still needs a look. A test should check that an Android build still resolves every service, and that a non-Android build compiles and starts.